In the Unpack action's settings, ticking or unticking "Create folder" does not update the validation state. If the target folder does not exist, the error shown stays stale until the user next edits a text field or the target. The create-folder box decides whether a missing folder counts as valid, so toggling it should re-check the settings and refresh the error display at once.

Right now chkCreateFolderIfNoneExists.CheckedChanged goes to OptionCheckedChanged, the same handler used by the overwrite and continue-on-fail boxes. When not creating, that handler only calls RaiseActionControlModified. It never sets needsToValidate, so the create-folder setting is rechecked only on the next text or target change, as its comment says. AnyValueChanged already does the fuller work for text edits: it sets needsToValidate, tells listeners when not creating, and refreshes the error display. I could add a special case for the create-folder sender inside OptionCheckedChanged. Pointing that checkbox's event at AnyValueChanged is simpler and reuses one path. The designer wiring changes, and both handlers' comments need updating to match.

AnyValueChanged has an early return above the validation code. I still need to check what it guards against, so that a toggle during setup or loading does not fire spurious validation. The isCreating check still suppresses the modified event while the control is being built. A test should cover this case: point the target at a missing folder, show the error, then tick the box. The error should clear straight away, and unticking should bring it back. Toggling overwrite should still only raise the modified event.